The advanced-query setup walks the designer's custom tables and their relationships as plain Object, so every member use is late-bound. A misspelled or changed member only fails at run time, where it gets logged and swallowed. I want these loops checked by the compiler, like the related field and controller code.

Today AdvancedQueryInfo loops over Globals.Designer.CTM.CustomTables and ctt.Relationships with Object loop variables. Every later access, such as rel.ChildTableField, is resolved by late binding at run time. The whole loop sits in a Try that logs and swallows failures, and queries already added for earlier tables stay registered. So a broken member name would not stop the build. It would silently cut the query list short for the remaining custom tables. Declaring the loop variables as WelvoVia.Designer.CustomTable and Relationship moves those lookups to compile time. I am not adding explicit casts inside the body, because For Each already converts each element.

One edge case remains. If an element of either collection is not of the declared type, the loop throws an InvalidCastException. The same Try should catch it, with the same early-stop behaviour as before.

I need to confirm that the unqualified Relationship resolves to the designer type. The controller file uses it bare, so an import probably exists. The same typing goes into ACTField's Tag and relationship lookups, into ACTComponentController, and into the _CustomTable field of CustomSubEntityInfo.

A test should load a designer with custom tables and relationships and check that the registered queries for a base table are unchanged. It should also check that relationships with a Nothing ChildTableField are still skipped.